The 活动 (event) room-price dialog behaves wrongly. It offers every enabled event for the room type, including members-only events, to guests who aren't entitled to them. It also applies the event's discount or markup to the order's current price. A member already on a discounted plan price gets the discount stacked again, and the result drifts each time the dialog is used. The dialog should list only the events in use today that target this stay's customer. The price it shows and saves should be the event applied to that customer's plan price. On a vacant room with no order, saving must fail and leave every order untouched.

Today the constructor of ChangeEventRoomPriceVm calls HotelConnect.SearchTHEventMain for the hotel's enabled events. It keeps those whose thEventRoomPrice includes the room type and whose start and end dates bracket today. It never looks at who the guest is. NewPrice then works from OldPrice, the order's current price, using the event pattern: 1 is a fixed price, 2 a rate multiplied in, 3 an amount added, and 4 an amount subtracted with a floor of zero. So a walk-in sees the "会员八折" event. A VIP1 member whose order already carries the members' plan price is discounted on top of that discount instead of from the plan price.

The root cause is that this dialog keeps its own copy of event selection and pricing logic. That copy knows nothing about customer targeting or plan prices. CommEventMain probably already does both for other pricing paths, so I will reuse it rather than teach this view model about event targets and price plans. I call GetInUseEventMain with today's date and then GetEventMain with the room type, the event target and a code. For the price I call GetRoomPrice with the room type, 1 (the full-day price), the customer type, the code and the selected Event_code, and I take its RoomPrice. That way the dialog and the normal pricing should agree. I still need to confirm that "in use" covers both the enable flag and the date window that the current filter checks. I also need to check what the null argument means to GetRoomPrice.

The customer comes from the RoomMaxStateModel. A member account number makes the customer type "1", a unit account "2", an agency (_medi_code) "3", and anything else "0". The customer types map to event targets "4", "5", "6" and "0" by index. Indexing with int.Parse is fine because the type only ever takes those four values. For members, the code is the member type, looked up with UserConnect.SearchUMember by account number. For units and agencies, the code is the account or agency code itself. One edge case is a member account that doesn't resolve, or a member with no type. The code is then null, and I need to make sure GetEventMain treats that as "no member-specific events" rather than failing. I keep both values in fields, because NewPrice needs them every time the selection changes.

Save has a separate defect. It takes FirstOrDefault of SearchUOrder by order number. For a vacant room the order number is empty, and the search probably returns orders unfiltered, so the first arbitrary order would be repriced. I will require the returned order's _order_no to equal the model's. Then a vacant room gets "未找到房间…的订单" and nothing is written.

NewPrice is now recomputed through GetRoomPrice whenever SelectedEvent changes. It still falls back to OldPrice when nothing is selected. Save keeps writing NewPrice along with the activity code and the hand-price flag, as it does now.

The test should pin down four things. A walk-in on DBR sees only "周末特价" at 199. A vacant room's Save returns false and the existing order's price is unchanged. A VIP1 member (M0001) with a current price of 206.4 who picks "会员八折" gets 206.4, which is 八折 of the members' plan price 258, not of 206.4. After saving, the order holds price 206.4, activity HD002 and is_handprice 2. The test should set the current user to a front-desk user of H001 first, since the shared event and member lookups probably depend on the logged-in hotel.